In the card display, the pair's rank is held in a variable with the generic name `num`, so the "Niu_" sprite and sound logic is hard to follow. Rename it so the code says plainly that it is the rank. Behaviour must not change, and a rank of 0 must still show as ten.

In `Card`, after `PlayAnim`, the code sums `GetCardCount` for the two cards picked by `wuNiu[0]` and `wuNiu[1]`, takes the sum mod 10, and stores it in `num`. That value feeds three places. It goes to `PlayAudio` along with `sex` when sound is on, it decides whether the `Niu_10` sprite and `effectNiu10` appear (on 0), and it builds the `"Niu_" + num` sprite name otherwise. The comment above already calls it the rank, so I am renaming the local to `rank` to match. This is the same kind of cleanup going through other files, such as `jokerCount` in `CardNiuNiuTongBi` and `coinCount` in `CoinResult`.

Since this is only a rename, I have to catch every use inside this block: the call to `PlayAudio`, the `== 0` check, and the string concatenation. The variable is local to the block, so nothing outside it depends on the name. No test needs to change. A regression check should confirm that a pair summing to 10 still shows `Niu_10` and turns on the effect, and that a pair summing to 9 still shows `Niu_9`.